The attribute property view model throws a NullReferenceException when the selected object is neither an element nor a template. This happens while checking whether a name already exists, and also when the attribute list is read. In that case it should treat the name as not existing and have no list, instead of crashing the UI.

The duplicate-name check uses IsElement to pick between AsElement.Attributes and AsTemplate.AttributeTemplates. The AttributesOrTemplates property picks the same way. Whenever IsElement is false, the code assumes AsTemplate is non-null and dereferences it. If the underlying object is neither kind, AsTemplate is probably null, since it is likely a cast. Both places then throw. I could add a separate IsTemplate branch or throw a clearer exception. But the smallest change that keeps the existing ternary structure is to guard the template side. A null template means "no existing attribute", so the check returns false. The list property returns null.

The element side is unchanged, because IsElement should guarantee AsElement. Callers of AttributesOrTemplates in the base class still need a look to confirm they handle null. A test should cover a view model bound to a non-element, non-template object. Validating a name should then produce no "already exists" message, and reading AttributesOrTemplates should return null without throwing.